Converting an amount string to words breaks when the input has no decimal part. A plain whole number such as "123" or "1,234" throws IndexOutOfRangeException in both the Thai and English readers, and a value ending in a bare point, such as "12.", throws FormatException. Callers currently have to pre-format every value as "0.00" first. I want whole-number input, with or without a trailing point, to read as a whole amount: in Thai with the usual whole-amount ending word, and in English with nothing added for a fraction. Inputs that already work, like "1,234.50", should read exactly as before.

Both StringToMoneyStringType0 and StringToMoneyStringType1 build strIntPart by scanning strTemp with a loop whose only stop condition is strTemp[i] != '.'. If the string has no '.', i runs past the last character and the indexer throws. Then strDecPart goes straight into System.Convert.ToInt32. When nothing follows the point, that string is empty and ToInt32 throws FormatException. The comments in both methods openly say callers must pass something like "0.00". That contract is the thing I want to remove.

The smallest fix that keeps the current parsing is to bound the integer scan by strTemp.Length as well as by '.'. Then I guard every ToInt32 on strDecPart with an empty-string check. In the Thai reader, an empty decimal part is treated like a zero one, so it appends LastWordForIntegerNumber. In the English reader, an empty part skips the "point" block, just as a zero fraction already does. The checks rely on || and && short-circuiting so that ToInt32 is never reached with "". I could instead append ".00" to the input when no point is present, or switch to decimal.Parse. Appending still needs a search for the point, and it hides the real rule. Parsing with decimal would change how commas and culture are handled. Keeping the character scan leaves comma dropping and the "1,234.50" into "1234" and "50" split unchanged.

There are edge cases I still need to confirm. When the loop ends with i equal to strTemp.Length, the code that gathers digits after the point must not index past the end, and it should leave strDecPart empty. I need to check that part of each method. An entirely empty input now falls through the scan with an empty strIntPart, and what the rest of the method does with that still needs a look. The integer part must still fit Int32. The other amount reader that walks StringTemp1 with a while loop has the same flaw and gets the same bound and empty-decimal guard. While I'm there, its "-" prefix is overwritten rather than appended when there is a millions part, and that should become an append. I'll also update the doc comments so they no longer say the '.' is required.

Tests should pin these inputs for both readers: "123", "1,234", "12.", "12.00", and "1,234.50". The first four should match the whole-amount reading. In English they should carry no "point" words, and in Thai they should end with LastWordForIntegerNumber. "1,234.50" should produce the same text it does now.